Extracting a zip that was uploaded through the media provider fails. This happens whether the media is stored in the database or as a file. Extracting by storage id should produce the archive's contents byte for byte for both media plugins, so that archives users upload as media can actually be unpacked.

In the storage-id extraction path, the database branch casts media["Data"] to uint[] and narrows each element to a byte. The file branch reads media["URL"], treats it as a local archive path and calls ExtractByPath. Both assumptions probably no longer match how the media plugins hand records back. The data is more likely a byte array already, so the cast would throw. A file record carries a "Path" relative to that plugin's storage, not a URL the zip code can open directly.

I'll cast Data straight to byte[]. For files, I'll read the bytes through _componentContext.Storage.ReadFileFromStorage, using the storage source, the "media" folder and media["Path"], and then go through ExtractByBytes. That way both media sources share one extraction route and I don't need to resolve filesystem locations myself. ReadFileFromStorage can return null, and a missing Path falls back to an empty string, so ExtractByBytes needs to cope with null bytes; I should check that. The test should upload a zip under each plugin, extract it by the returned id, compare the nested file exactly, and confirm an unknown id yields NO_STORAGE_FOUND.